A rigged entity's own node never gets its hidden clusters applied. Only its interior mesh follows that rule, so parts meant to be cut away still draw on the main model, and its shadow proxy shows them too. The entity's node should hide the same clusters its interior does. This should be refreshed when the mesh changes, when a rig appears, and periodically after that. Adopted entities are left as they are.

The per-entity update resolves a mesh, creates the node if it is missing, and calls ShowMesh when the mesh differs. Then it records bookkeeping and, for multi-route entities, syncs the interior mesh. The cluster cut is applied only through the interior path, so a rigged entity's own node keeps every cluster. I'll apply Engine_HiddenClusters to the node and then call Engine_ShadowProxy.SyncHidden so the shadow matches. This happens only when the address has a skeleton and is not in _adoptions. To know whether the mesh is new, I'll track a flag that defaults to true and clear it on the branch where ShowMesh is skipped.

I don't want to run this every frame, so it fires on one of three triggers. The first is a new mesh. The second is an address that TryRig just put into _rigged; I'll use Remove so that trigger fires once. The third is Due(address, 30) for a periodic refresh. Order matters: _rigged.Remove comes first in the OR so the entry is always consumed once the skeleton and adoption checks pass. A rig that lands after its mesh is already showing still gets cut. A test should cover an entity rigged on a later retry, a mesh swap, and an adopted entity that is never touched.